The helpers that turn a formula argument into a number or an integer (TryHandleChar, SpecTestSub) live on IsTypeFunction. That is an odd home for them, and many evaluators depend on it. The helpers should be reached through TParsedToken instead, so argument conversion sits with the token types and behaves exactly as before.

In this file, the product evaluator converts two optional operands, ValueProvider and Locale, each guarded by a null check and defaulting to 1. It calls IsTypeFunction.TryHandleChar on each and returns ErrValue when conversion fails. Then it returns d * d2. Many other evaluators do the same thing: sum, max, min, the magnitude merge, and the confidence-interval style functions. Some of those also use IsTypeFunction.SpecTestSub to read integer arguments. I am moving these helpers onto TParsedToken, so every call site needs to point there. The signatures stay the same: TryHandleChar takes an object and the date-mode flag and gives a double out, and SpecTestSub takes an object and gives an int and an error out.

I am not keeping forwarding wrappers on IsTypeFunction, because every call site is updated at once. The behaviour here stays identical. Null operands still default to 1, and a failed conversion still gives #VALUE!. I still need to check the files not listed here for leftover IsTypeFunction references. A test should confirm that a product with one null side returns the other value, and that a non-numeric string gives #VALUE!.